The helper that turns a failed CAPI call into an OSDM error is named `aeq`. The name says nothing about what it does, so every error path in the wrappers (Viewport, Wire, Application and the rest) is hard to read. I want a descriptive name for it that is used consistently everywhere, with no change in behaviour.

Every wrapper method calls a CAPI function and checks the returned CAPI_RESULT. When the result is not CAPI_SUCCESS, it hands the code and a context message such as "Error in Viewport.InqCamera" to Module1.aeq. From the call sites, that helper is plainly the place where a failed call becomes an error, but its name hides that. I am renaming it to RaiseOsdmError and updating every caller. A wrapper method or an alias would leave two names in use for one thing, and there is only one helper to rename.

Since this is a rename, the message strings and the surrounding checks and GC.KeepAlive calls stay exactly as they are. The call sites are spread across many wrapper files: Viewport, WorkPlane, Feature, GeoMathLib, Curve2D, Wire, Application, Loop2D, the sheet-metal features, Tesselation and probably more. I need a full search for `aeq` so no caller is left behind, and the build should catch any I miss. Anything that calls Module1 by reflection or from outside the project still needs a look. A test should check that a failed call still raises the same error with the same message.